Some orders fail to display. An order line with no item code, or a payment that has an empty or very short card number, makes building the order view throw. Such orders should show normally, with a "no payments found" label when the card number is missing.

When the order model builds image paths, it strips an item's code down to digits, spaces and hyphens with Regex.Replace. Regex.Replace throws on a null input, so a gift line with no ItemCode breaks the whole order. I can fall back to an empty string before the replace. The existing check below already skips the image rewrite when item.ItemCode is empty, so the reply's image URL stays as it is. The auto-order model has the same pattern with sku and needs the same guard.

PaymentData has two problems. It only checks CreditCardNumber for null, so an empty string slips through. Then Substring(Length - 4, 4) throws for any number shorter than four characters. I will switch the check to string.IsNullOrEmpty and take the tail from Math.Max(Length - 4, 0), so a short number is shown whole instead of throwing. Tests should load an order with a null item code and no card number, check that it lists, and check that PaymentData equals Labels.NoPaymentsFound.